Trace calls in the user-settings code reach the trace helper in different ways: some through an `Internal.` qualifier, some through a fully qualified path into another namespace. New settings code should trace the same way, so every call needs to use one plainly named trace class.

Right now the `AutoSelectFormInfo` constructor logs its entry through `Internal.Trace.LogEnter`. It passes the form ID, the displayed flag and the stored value. `FilteringInfo` does the same. `LocalPreferencesManager.storeDataset` logs file errors through a fully qualified `GALNENIA.SpeechExec.Common.Trace.Log`. Those differing qualifiers make every call site depend on where the trace class happens to live. They also clash with the filter and last-file code I am adding, which calls `Trace` unqualified from both the `UserSettings` and `Filtering` namespaces.

So I drop the qualifier and call `Trace.LogEnter` with the same class name, method name, format string and arguments. Adding yet another qualified path would only repeat the problem. I still need to check that an unqualified `Trace` resolves from `ValdeZa.SpeechExec.UICommon.UserSettings` to exactly one type. A leftover using directive or a second `Trace` in scope would make the call ambiguous or bind it to the wrong class. The remaining `Internal.Trace` and fully qualified uses elsewhere in the project probably need the same treatment. A test should pin down that the project builds and that the `AutoSelectFormInfo` entry log still shows the same class, method and argument values.